When a trip is saved, the entry screen decides whether the server already owns the trip's progress by comparing the server copy's status against OFFERED. That is the wrong threshold. Once a server trip is past ACTIVE, its status, driver, times, POP, POD and signatures should win over the entry values, so a dispatcher doesn't overwrite real progress.

Right now the save path fetches LatestVersion. When its Status1 is greater than STATUS.OFFERED, it copies status, driver, pickup and delivery times, POP, POD and signatures from the server and sets SelectedDriver to match. Only the reference comes from the entry. The comment above CheckForPredateDispatch uses the same OFFERED wording. The related status logic elsewhere in trip entry is moving to ACTIVE: a new trip with no driver, or one below ACTIVE, now becomes ACTIVE instead of READY. So the "server owns progress" line should be drawn at ACTIVE as well. I'm changing the comparison to STATUS.ACTIVE and updating both comments. I'm not introducing a separate threshold, because the check should stay a single status comparison.

This is a strict greater-than, so a server trip sitting exactly at ACTIVE still takes the entry's values. Anything beyond ACTIVE takes the server's. The change probably depends on the enum order of ACTIVE relative to OFFERED, and I should confirm that. A test should check both sides of the boundary: a server copy at exactly ACTIVE keeps the entry's driver and status, and one above ACTIVE takes the server's driver and status and updates SelectedDriver.